Reading NetCDF files through TimeSeries and GeoMap leaves file handles open whenever a read fails, for example when the requested variable is missing. Over many conversions this leaks descriptors. A file whose time dimension is unlimited but holds no steps also does not fail with the usual "Unable to construct TimeSeries from NetCDF file" message. The NetCDF file should always be closed after a read, whether it succeeds or fails. An empty time series should be refused with that clear message, and tests should cover both cases.

Today the TimeSeries constructor opens the file with nc_open, reads the 3D variable, the map info and the dates, builds a GeoMap per slice, and only at the very end checks for an empty result and calls nc_close. If readVariable3D throws, say because the variable is absent, the close is never reached and the handle leaks. The GeoMap NetCDF constructor has the same shape. The empty check also comes too late. With zero time steps, reading maps[0].NCols fails first, so the caller gets an index error instead of the intended message.

I'll wrap the reads in try/finally so nc_close always runs, in both constructors, and keep only the NetCDF calls inside the try. I'll then move the validity check up to just after numberOfMaps is taken from tem.GetLength(2), and test numberOfMaps == 0 there instead of maps.Count, so the exception with "Unable to construct TimeSeries from NetCDF file" fires before any slice or maps[0] is touched. A using-style wrapper is an option, but the native API only gives an int ncid, so a plain finally is simpler.

For tests I need CDL that isn't the fixed Make template, so the test helper should probably gain a general generator for arbitrary CDL text. One test builds a file with an UNLIMITED time dimension and no time data and asserts that the message starts with the expected text. Another counts entries under /proc/self/fd, after forcing GC and finalizers, before and after a successful GeoMap read and a TimeSeries read of a missing variable. The count should come back unchanged. That test relies on Linux procfs, which is probably acceptable for where these tests run.